On Mono, reloading these payment grids (for example GridAutoNotRasp in FrmRaspOplataSPR_CONFIRM, and the similar hand and auto grids on the other payment forms) can fail inside the DataGrid. After that the grid stays stuck on its old current row. A refill of the DataSet should reliably show the new rows, with a working current position, every time a payment is loaded.

Today the reload calls DS_AutoNotRasp.Clear(), fills "U_SPR_CONFIRM" into it, and counts the rows from Tables(0). Only after all that does it unbind the grid with DataSource = Nothing and rebind it with SetDataBinding to the table. So the grid is still bound while its DataSet is emptied and filled. Mono's DataGrid then sees the fill's new position before the new rows exist. It fails internally, and from then on it keeps its current row. The late unbind-and-rebind comes too late to prevent this. I would move DataSource = Nothing to before Clear(), so nothing is listening during the refill, and then bind once with SetDataBinding(DS_AutoNotRasp, "U_SPR_CONFIRM").

Binding straight to the table, not to the DataSet alone, still matters. Otherwise Mono drops the table style's columns, and DataMember must still match the style's MappingName. Unbinding already happens on every reload, so the old remark about renewing rows only for a new source no longer needs its own step. The same pattern appears in the other forms and grids (U_OPLATA and U_SPR_CONFIRM, hand and auto), so I would change them all alike. A test should reload a grid several times, including with an empty result, and check that the grid shows the new rows with the table style's columns and that the position label reads correctly, with "0 / 0" when there are no rows.